Several loaders that read a requested byte count from a stream each repeat the same hand-written loop around Stream.Read. This appears in both load paths in this PKCS#8 code and in another file as well. The read-to-count behaviour should live in one place so every loader stays consistent and easier to maintain.

Right now each LoadFromStream-style method allocates Buf of Count bytes, then loops on Stream.Read(Buf, Read, Count - Read). It adds each result to Read until either Count bytes are in or a read returns zero. It then hands Buf, 0 and Read to LoadFromBuffer and calls ReleaseArray on the buffer. The same loop appears in both overloads here (one with a Passphrase) and in another file. I want one shared routine, so I'm calling SBStreams.__Global.StreamRead(Stream, ref Buf, 0, Count) and using its return value as Read. I still need to confirm that it keeps the same short-read semantics: it should stop at end of stream and report the actual count rather than throwing or padding.

The Count > 0 guard, the LoadFromBuffer call using Read, and the release afterward all stay as they are. Buf is passed by ref, so I should check whether StreamRead can reallocate it. A test should feed a stream that returns data in small chunks and one that ends before Count bytes. Both should give the same result as before.